Loading the software behaviour settings fails. The stored data now returns several columns under names the mapping does not use: days before validity, SMTP login name, JV segment, T+2 ageing, TDS percentage, client valid cutoff date, CCL posting, special client custodian and multi-DP OTP. Every row maps column by column, so one missing name throws and the whole settings list fails to load. Every screen and process that depends on these flags is then blocked. The mapping should read each of these settings from the column name the result set actually provides, so the list loads and each value lands in its intended property.

The loader builds one GetSoftwareBehaviour per DataRow. It reads each field with an indexer such as information["DaysBeingValidity"] and passes the result through Int32, Double, String or DateTime helpers. The indexer throws when the column is absent, and the projection covers the whole table, so a single stale name fails the entire list. The comment above the projection already warns about this. It also lists two properties whose column names differ from their property names, nTplus2ageing reading Tplus2ageing and SMTPLoginName reading SMTPLoginUser, as places to check when the schema changes.

The cause is simply that the keys no longer match the result set. DaysBeingValidity looks like a typo for DaysBeforeValidity. SMTPLoginUser should be SMTPLoginName. JV segment comes back as Jvsegment, without the n prefix. The T+2 ageing, TDS percentage, client cutoff date, CCL posting, custodian and multi-DP OTP columns now come back with an n or d prefix, for example nTDSPercentage and DCLIENTVALIDCUTOFFDATE. I'll update each key to the name the result set really uses. Where the query returns upper case, I'll match that spelling so the code reads like the schema. I'm fairly sure DataColumnCollection lookups are case-insensitive when there's no ambiguity, but copying the exact spelling avoids leaning on that.

One option is to switch these reads to BLLConverter.GetString-style helpers that tolerate a missing column, as Cqrcodeprovider already does. That would hide a misnamed column by quietly returning a default, and a wrong default for something like TDS percentage is worse than a loud failure. So I'll keep the strict indexer reads and just correct the names. I also won't rename any properties, because other code probably binds to nTplus2ageing, nMultiDPOTP and the rest.

The examples in the comment become wrong once this is done. nTplus2ageing will no longer read Tplus2ageing, and SMTPLoginName will read SMTPLoginName. I'll cut the comment back to the warning about the whole list throwing, not keep stale examples. nJvsegment now reads Jvsegment, so it becomes a new case of a property and column differing. Nulls are a separate matter: whether DateTime and the numeric helpers handle DBNull for the new cutoff-date column still needs a look, but it isn't changed here. I should also check whether any other query, stored procedure or DTO depends on the old column names.

A test should build a DataTable whose columns match the current result set and one row of known values. It should confirm the projection does not throw. It should also check that DaysBeforeValidity, SMTPLoginName, nJvsegment, nTplus2ageing, nTdspercentage, dClientValidCutoffdate, nCclposting, nSPLCLICustodian and nMultiDPOTP each receive the value from their own column and not from a neighbour.